Spectrum trends show nothing on the trend board. A slot whose kind is painted as a gradient only shades elements that hold a single value. An element holding an array of bins, a spectrum, is skipped, so the column stays blank. Each spectrum column should be painted bin by bin up the slot's height, low bins at the bottom. Each bin should be shaded by its value within the slot's adjustable gradient range, so that scaling and normalisation of these trends have a visible effect. The board should also redraw these traces itself, fully or from the first new element.

Today DrawTracedGradient walks the traced elements from StartTraceIndex and works out each one's span from PrevX to NextX, clipping the last span to RightEdge. It only acts when DrawBank.GetDataElement returns a DataElementSingle. That element's span is filled over the whole height in a shade between the kind's Back and Fore colours, set by where its value stands between Low and High. A DataElementArray fails that cast and is quietly ignored, which is why spectra never appear. Nothing in the shown lines gives the class a Render of its own for banks of traced elements. So I want an override that fetches the DataBankTracedElements bank and its Tracer, returns if either is missing, and calls DrawTracedData. For a partial redraw it passes PartialStartIndex when that is above zero, and 0 otherwise.

For arrays, the slot's Low and High need a different meaning. They can't be a value range. After the companion change, ChangeScale with Dir 0 sets a gradient kind's scale to 0..ValuesArrayLength, so Low and High are bin indices. The colour range comes from the layout's Adj_GradientScale, Norm_From to Norm_To, which ChangeNormalization now tightens or widens. I could reuse the single-value path and stretch Low..High over the values, but that would couple the vertical zoom and the shading, and the normalisation command would do nothing. Keeping bins on the vertical axis and the gradient adjuster for colour matches how the other files now treat the two commands.

I'll put the column drawing in its own helper, DrawGradientColumn. The loop gets one extra branch: when the element is an array with non-null ActiveValues and the span has width, the helper paints it. The single-value branch stays as it is. In the helper, BinHeight is VirtualRect.Height divided by (High − Low). Bin b runs from Bottom − (b − Low)·BinHeight up to Bottom − (b + 1 − Low)·BinHeight, so bin Low sits at the bottom. The loop starts at max(0, (int)Low) and stops below min(Values.Length, ceil(High)). That way a negative Low or a High past the array end never indexes out of range. A bin's rectangle gets at least one pixel, so dense spectra don't vanish. The percentage is (value − From)·100/(To − From), clamped to 0..100. When To isn't above From, every bin takes 100. Without an adjuster, From and To fall back to 0 and 1. Each shade comes from GraphicUtility.GetDissolveColor(Back, Fore, Percent), as the single-value path does, and each brush is disposed after use.

The ribbon and context-menu wiring for scaling and normalisation lives in other files. Here I only have to read the layout's scale and the adjuster. Whether GetDissolveColor's percentage runs in the same direction as the "darker the higher" comment still needs a look against the existing single-value code.

A test should put one array element with known values in a bank. With scale 0..N and a gradient range of 0..1, the bottom bin should take the colour for its value and the top bin sits at VirtualRect.Top. Values outside the range should clamp to Back or Fore. Low below zero or High beyond the length must not throw. A partial render should start at PartialStartIndex, and a bank with no tracer should draw nothing.